When a botanist's supplies stash sits somewhere they cannot walk to, such as up on a roof, they should not silently fail to fetch from it. They should report a clear no-work reason saying they can't reach their supplies stash. Once the stash is back on reachable ground, normal fetching and processing should resume.

Today the botanist test covers two cases. With no stash assigned, NoWorkReason reads "I don't have a supplies stash." With a stash assigned, the botanist carries a Botanical Processing Agent over and starts extraction. Nothing covers a stash that is assigned but sits off the walkable ground. In that case the botanist probably picks the stash as a source and then can't path to it, so they stall with no explanation. The behaviour needs a distinct reason, "I can't get to my supplies stash.", so the player can tell "missing" apart from "unreachable". The reachability check itself likely belongs in the botanist's supplies-fetch logic, and that still needs a look.

In the test I raise the stash to y = 6 before assigning it. I run a few frames and assert the new reason. Then I move it back to Vector3.zero and keep the existing log assertions. That shows the state is not sticky and the botanist recovers once the stash is reachable.